The game has no goals screen. Players need to see their current goals, including ones already completed and waiting to be claimed. Claimed or skipped goals should drop out of the list, and a goal's show button should be able to lead to the room list.

GoalManager keeps a currentGoals list and tracks progress such as genes per room, but it offers no way to read that list filtered by status, and nothing ever clears finished goals out of it. GoalData is gaining a Status field with STATUS_COMPLETED and STATUS_CLAIMED. That lets me add GetCurrentGoals(includeCompleted), which filters with FindAll so callers get a copy and cannot touch the backing list. I also add UpdateCurrentGoals, which removes the claimed goals with RemoveAll. Skipped goals count as claimed, so they are dropped too.

The new GoalsDialog asks for GetCurrentGoals(true) so that completed goals still show with their claim option. Other callers can pass false to hide them. I am adding CATEGORY_CAGE, "scene.cage", as a goal path so the GoalPath field can send the player to the room list. Tests should check that GetCurrentGoals(false) leaves out status 1 but keeps status 2 until UpdateCurrentGoals runs, and that the claim flow probably calls UpdateCurrentGoals after it saves through DbAdapter.